The default XML declaration values, "utf-8" for encoding and "1.0" for version, are written out as literals in both the manifest reader and the manifest writer. They should be defined once and shared, so the two sides cannot drift apart and round-tripping a manifest stays consistent.

On load, this code stores "utf-8" when the declaration's encoding is null or empty and "1.0" when the version is. It stores standalone only when present. On save, the writer falls back to the same two strings when the stored values come back null. These defaults are duplicated across both sides. If someone edits one copy and not the other, a manifest that had no encoding would be read with one default, while one with no stored encoding would be written with another.

I will refer both sides to shared constants on XmlProlog, DefaultEncoding and DefaultVersion. I still need to check that these already exist or add them there. The null-or-empty check on load and the null-coalescing on save stay as they are. The standalone handling does not change, but the stray space before the closing parenthesis goes. A test should load a manifest with no declaration attributes, save it, and check that the output declaration has version "1.0" and encoding "utf-8".